The sales-close settings popup has checkboxes for the printing options and for cancelling orders from a different business date, but nothing for turning automatic sales close on or off. Automatic close means that at login, if the previous business day was never closed, it gets closed. Today an operator cannot see or change that behaviour from this screen. The popup should show an option for it, reflect its current state when opened, save the operator's choice with the Save button, and still lay out cleanly with the Cancel and Save buttons below the new option.

Right now the designer file builds a popup with four checkboxes. The last one is checkBoxCancelOrderToSalesDate, labelled about processing cancellations of orders from a different business date under the current date. Under them sit the Cancel and Save ColorButtons at y = 236, with TabIndex 4 and 5, and the client area is 460 by 312. None of these controls covers automatic sales close, so that setting has no home in the UI.

The auto-close setting does not live in the same Settings data object the other checkboxes read from. It belongs to the auto-close manager that is created at login and held in Program.g_AutoSalesCloseMgr, and it exposes an Option of type EAutoSalesColseOption with AUTO and MANUAL values. The form code-behind needs a new checkbox to bind to. It seeds the checkbox from that manager when the form loads, and it writes the choice back in buttonOk_Click only after Settings.save() succeeds. That ordering means a failed settings save also skips the auto-close change, which is reasonable. The designer side only has to supply the control.

I could put this option in a separate popup or a different control such as a radio pair. A single checkbox fits better because it matches the surrounding options and the two-state AUTO/MANUAL enum. So I add checkBoxAutoSalesClose as a fifth CheckBox with the same NanumBarunGothic 12F font, at x = 30 like the others, y = 212, size 400 by 32. Its label says it closes the previous business day automatically if that day was not closed. Because it has to sit above the buttons, I move both buttons down to y = 280 and grow ClientSize to 460 by 356, keeping the same 44-pixel step throughout. The new checkbox takes TabIndex 4, and Cancel and Save shift to 5 and 6, so tab order still runs top to bottom. It also needs to be declared as a field, added to Controls, and instantiated in InitializeComponent alongside its siblings.

For edge cases, the manager can be null, for example if the form opens before login has created it. The code-behind covers this by disabling the checkbox and leaving it unchecked, because the null-conditional comparison gives false. It also skips the write-back in that case. Nothing in the designer needs to handle it, but the label should still read correctly when the control is disabled. The text is fairly long for 400 pixels at 12pt, so I should check that it does not clip. If it does, the width or wording needs adjusting.

Beyond this file and its code-behind, it is probably worth confirming that the manager persists Option itself when the setter is called. The popup does not save it through Settings, so if the manager only holds it in memory, the choice would be lost on restart. That still needs a look.

A test should pin down three things. First, opening the popup with the manager set to AUTO shows the box checked, and with MANUAL shows it unchecked. Second, with no manager the box is disabled. Third, pressing Save flips the manager's Option to match the box, while a failing Settings.save() leaves Option untouched. On the visual side, the buttons should sit fully inside the enlarged client area, and tabbing should reach the new checkbox before Cancel.